When a changed note is closed from the system menu or the taskbar and saving fails, the window still closes and the typed text is lost. A note that has text but cannot be saved should stay open so the user keeps what they wrote.

Right now the Closing handler on NoteForm checks the done flag and Changed, calls TrySave, and ignores what it returns. So if the save fails, the close goes on and the text is gone. The cause is simple: the handler discards the event args and never cancels the close. I want to use the event args and set Cancel when TrySave returns false. Judging by that check, TrySave presumably returns a bool.

I don't want to block every failed close, though. If the note is empty, failing to save it loses nothing, and trapping the user in a window they can't close would be worse. So I'll cancel only when the first part of OrganizerItem.SplitNote(text.Text) is non-empty. I'm inferring that this is the note's text part, and that needs a check. The done guard stays, so SaveAndClose and Delete aren't affected.

Tests should cover three cases:
- A failed save with text cancels the close.
- A failed save with empty text closes.
- A successful save closes.